The week calendar's to-do composer has more than one implementation of "save draft". Its Save button and the Ctrl+S shortcut still run an older in-file routine, while the week page has a newer, maintained submit path for the same form. The result is two copies that can drift apart in validation, busy-state handling and error reporting, and it is unclear which one a fix should go into. Both the button and the shortcut should save through the single maintained path. The outdated routine should stop being compiled, but it should stay readable for reference.

The composer's Save button is wired to SaveWeekDraft, and the key handler on the composer calls the same routine for Ctrl+S. SaveWeekDraft is an async void handler. It returns early if weekSaving is set. It then looks up a button through Window.FindName("saveButton") to mark it busy, rather than using the local save button it sits next to, so it probably shows the busy state on the wrong control. It checks that weekTitle is not blank and writes the message into weekError. After that it wraps Store.AddTodo through commands.Apply in a try/catch, so a failure becomes a notice instead of an exception on the dispatcher. The newer week code in P1Shell.37.cs already has SubmitWeekComposer for this form. As long as the old routine is the one wired up, two save paths exist and fixes can land in the unused one.

I plan to point both entry points at SubmitWeekComposer. That means the Btn call that builds the composer's Save button and the Ctrl+S branch in the key handler. I am not deleting SaveWeekDraft. I am wrapping it in #if FIRST_COMMIT_COPY and adding a note that names the built copy. The project already handles superseded copies this way: the asset form's eb class and AssetFile go behind the same symbol and point to SaveAssetAsync, and FinishWeekChange points to EndWeekPointerDrag. Keeping one convention means a reader can always find the live version from the dead one. I am not renaming or merging the two routines, because that would leave the question of which one is canonical open again.

The guard only works if nothing outside the block still refers to SaveWeekDraft. The two call sites I know of are the button and the shortcut. I still need to search the rest of the partial class, because any remaining reference will break the build once the symbol is undefined. I also need to confirm that SubmitWeekComposer fits where it is used: it must match the delegate type Btn expects, and it must be callable as a plain statement from the key handler. The Cancel button and the Escape path still check weekSaving before closing, and CloseWeekComposer returns early while weekSaving is set. So the new path has to set and clear that flag the same way, or a save in progress could be dismissed.

A test should check four things. Clicking Save and pressing Ctrl+S both add the to-do through the single submit path. A blank title shows the title-required error and leaves the composer open. A failed save leaves the draft in place and shows a notice, without an unhandled exception. Cancel and Escape do nothing while a save is running.